The attendance screen still refers to the normal attendance type by its old long-form enum member, eATTENDANCE_TYPE.eATTENDANCE_TYPE_NORMAL. Shared enums across the client are being renamed so their members drop the redundant type-name prefix, and eATTENDANCE_TYPE now spells this member as NORMAL. Until the attendance form follows that rename, it will not compile against the updated enum, and that blocks the whole client build. The screen should behave exactly as it does today: same schedule lookup, same reward list, same day calculation, same error logging. Only the enum spelling should change.

UIAttendance works only with normal attendance. SetAttendanceInfo gets the next schedule entry for that type from User.Instance and uses its i16AttendanceIndex to pull the reward list. When either lookup comes back null it logs an error naming the type and returns. It then passes the type as a byte into IsAttendanceReward through the ref byType argument. The last-day calculation in the reward list builder and the ATTENDANCE_DATA lookup that yields byDay both cast the same member to byte. Every one of these spots uses the prefixed name eATTENDANCE_TYPE.eATTENDANCE_TYPE_NORMAL.

The need comes from the enum rename. Other files moving in the same sweep show the pattern: eEQUIPITEM_POSTYPE members become WEAPON and MAX, eITEM_RANK_TYPE members become WEAPON and COSTUME, and eBattleRoomEventScene's member becomes NONE. The attendance enum presumably got the same treatment, so NORMAL is the spelling to use now. I should confirm in the enum's declaration that NORMAL exists and keeps the old underlying value. The byte casts go into the User.Instance lookups and into IsAttendanceReward, so a changed numeric value would quietly mean a different attendance type.

I could add a local constant or an alias in this form so the spelling lives in one place. That would only add indirection for a one-off rename. Keeping the enum-in-the-file name the other files already use makes it easier to grep and matches the rest of the sweep. So I'll just rename each use in place.

One visible difference remains. The LogError messages format the enum through StringFormat, which writes the member's name, so those logs will print NORMAL rather than the old prefixed text. That only affects diagnostics, but anyone who searches logs for the old string should know. Nothing else in this class should change: the null checks, the early returns and the ref-parameter flow stay exactly as they are.

Other files also need attention. Anything else that references eATTENDANCE_TYPE members probably needs the same rename, and I'll search the project for the old prefix so the build compiles cleanly. The wider sweep is uneven, so I shouldn't assume every enum was flattened. eBattleRoomType, for example, goes the other way in some files, toward an eBattleRoomType_ prefix, so I'll check each enum's actual declaration rather than guess. For testing, the key check is that the project compiles. Beyond that, opening the attendance UI with a known schedule should show the same rewards and the same current day as before, and a test asserting that (byte)eATTENDANCE_TYPE.NORMAL equals the value the server expects would pin the numeric value in place.